The config tests that pick a telescope driver through Select Scope break when an earlier test left a telescope connected. The object that is still live keeps using its old driver, so the newly chosen ProgId is never used. Each test should start from a clean telescope state, whatever ran before it.

ChooseScope writes the telescope ProgId into the dome's ASCOM profile and returns the previous value. It never checks whether myDome.Global_Telescope is still set from an earlier job. That object was built for the old driver and keeps it, so any test that chooses a different scope and then connects is really talking to the stale driver. This fails only when tests run in a certain order.

The fix is to drop the telescope before the profile is changed, the same way a user would with Disconnect. ButtonTelescopeConnect on Main acts as that toggle, so I click it on the UI thread, but only when Global_Telescope is not Nothing. Setting the field to Nothing directly would skip the real teardown. The disconnect runs through the action list, so after the click I wait with WaitFor, limit 150, until Global_Telescope is Nothing and Telescope_Action_List is empty. Only then is the new ProgId written. When no telescope exists the click is skipped and the wait should pass at once. A test should connect a scope, then choose another, and check that the next connection uses the new driver.